The shim property setters in the Fakes wrapper for TableStyle, and in the similar wrappers for other Aspose.Words types, are cluttered with throwaway locals. Each setter copies base.Instance into a variable and stores the uncurried delegate in a second variable, and the static type-behavior setter does the same with typeof(TableStyle). Those locals exist only to be passed to ShimRuntime or ShimBehaviors one line later. I want these setters written so each one reads as a single registration call, with the same behaviour as today. That makes them quicker to review and keeps them consistent across the generated Fakes files.

Right now every instance shim setter in this TableStyle wrapper does three things in a row. It copies base.Instance into a local t, calls FakesExtensions.Uncurrify on value and stores the result in a System.Delegate d, and then passes both to ShimRuntime.SetShimNonPublicInstance along with typeof(TableStyle), the member name, the return type and an empty Type array. The static behavior setter does the same kind of thing: it puts typeof(TableStyle) into a local t and passes that to ShimBehaviors.AttachToType. None of these locals is used twice, so they add nothing.

My plan is to inline each expression straight into the call. I am keeping the argument order, the member name strings ("x4a6c2b56be2364cf", "get_x7205cb42c2f994a4", "x8b61531c8ea35b85"), the return types and the empty parameter arrays exactly as they are. The order of evaluation barely changes. Uncurrify now runs before base.Instance is read rather than after, and both have to succeed before the registration call anyway. I am also keeping the existing comment about Uncurrify and binding to one instance, so the reason for the call shape stays documented. I considered a shared helper that wraps the Uncurrify-and-register pattern. I rejected it because each setter differs in generic arguments, member name and visibility, so a helper would hide more than it saves.

The same cleanup applies to the sibling wrappers: TextColumn, ListCollection and Range, plus others. ListCollection uses fully qualified names and long generated local names, and Range copies value into a local before passing it for its constructor shim. I will apply the cleanup the same way across those files. Tests should confirm that setting each shim property still detours only the wrapped instance, that other TableStyle objects keep their normal behaviour, and that the Behavior setter still attaches to the type.